The GUI setup code is hard to read and easy to misread. In the window's drawing routine, style properties are changed through temporary locals that alias `GUI.skin` members. One of them clears the button's normal background without naming it, and it needed a comment to explain that. Elsewhere, callbacks are wrapped in redundant `new Action(...)` constructions, there are needless casts and single-use temporaries, and an unused static field remains. I want this code to state plainly which skin properties it changes and to drop the noise. Runtime behaviour must stay exactly the same: same backgrounds cleared, same paddings, margins and offsets, same callback behaviour.

Right now the drawing routine first draws `this.Rect` with `FrameworkTv.Global.WindowColorT2D`. It then reconfigures the global skin through a series of locals. `GUIStyleState` holds `GUI.skin.button.normal`, and `Texture2d` is a null texture assigned to nine background slots. `GUIStyle` holds `GUI.skin.toggle` and is reassigned to the same object later. `RectOffset` refers to the same object as `InitRectOffset`, and `Vector2` is a copy of `InitVector2`. The results are correct, but only because `GUIStyleState` and `GUIStyle` are reference types. The existing comment has to point out that setting `GUIStyleState.background` actually clears the button's normal background. A reader who skims sees button.active and button.hover cleared and could easily miss that normal is cleared too.

My plan is to address every property directly on `GUI.skin`. That covers the three textArea backgrounds, the three textField backgrounds, and the three button backgrounds including `normal`, each set to null. It also covers padding, margin and contentOffset for textArea, textField, label and toggle, set from `InitRectOffset` and `InitVector2`. Once `button.normal.background` is written out explicitly, the aliasing comment is no longer needed. I keep the note that the init values are never changed and are zero, because that still holds.

Some details need care so the behaviour really is identical. `RectOffset` is a class, so every style currently ends up sharing the single `InitRectOffset` instance. Assigning `InitRectOffset` directly keeps that same sharing, so nothing new is aliased. `Vector2` is a struct, so copying it through a local or reading the field directly makes no difference. The toggle padding was already set directly; only its margin and contentOffset went through the `GUIStyle` alias, and they still land on `GUI.skin.toggle`. I keep the comment about the alternating `B` flag on the selected-control callback. That callback still casts to `Label` and still works in pairs.

For the callbacks, I am replacing `new Action(...)` and `new Action<Control>(...)` wrappers with bare lambdas. This applies to `SelectedControlAction`, the upload completion callbacks, `start.OnClick`, and the entries added to `GDI.MainThreadActions`. This relies on the target types being delegate types the lambda converts to. They were built as `Action`/`Action<Control>`, so that is probably the case, but each signature is worth a quick look, especially any overloads of `API.UploadValues` where a bare lambda could become ambiguous.

Several related cleanups go with this. I drop the `(int)` casts on `GUIFontSize`, which I expect is already an int; if it were a float, removing the cast would not compile, so the compiler will confirm it either way. I inline `Socket.Available` into the buffer allocation. This keeps a single read of `Available` before the length check, so the empty-buffer guard still behaves the same. I also remove the unused static `SC_` field, after checking that nothing references it.

A test should fix the skin state after the drawing routine runs. All nine listed backgrounds should be null, including `button.normal`. Padding, margin and contentOffset on textArea, textField, label and toggle should equal the init values. For the selected-control action, the first call should turn a `Label` green and remember its colour, and the second call should restore that colour.